In the test that checks the info lines for a built wall, the priced result is turned into an array twice, once for the count and again for the price line. That is repeated work and noisy to read. The assertions should convert once and check the same lines, with what is asserted unchanged.

The test builds the wall three ways: technical info, no price, and priced after setting a Vela(700) cabinet. For the first two it keeps the string arrays as tech and noPrice. For the priced case it keeps the BaseInfos object and calls ToArray() inline in two assertions, one for the count of 28 and one for "Screen price : 700 €" at index 23. I'll take a pricedLines array once, right after the build, and assert against it. That matches how tech and noPrice are handled and means both checks read the same snapshot.

I still keep priced as a BaseInfos, because the ToJson assertion later needs the object and not the array. The null-to-ToArray assertion stays as it is. Nothing in the production code changes, and no new test case is needed. The existing expectations on count, price text and JSON already pin down the behaviour.